In UnitManager, the loops that prune PlayerUnitsList and PlayerHostileUnitsList misbehave whenever an entry gets removed. Entries after a removal are skipped, and iterating a list while changing it can fail outright. Every entry that qualifies for removal should be removed in a single pass, without errors, so that stale units don't linger in either list.

Right now each loop gets an enumerator straight from the live list through UnityRuntimeServices.GetEnumerator and walks it with a parallel index i. When an entry meets the removal condition, it calls RemoveAt(i) on that same list and then still increments i. So there are two bugs. The list changes under an active enumerator, which can throw or silently shift elements. And after each removal, i runs ahead of the enumerator's position, so later RemoveAt calls hit the wrong element or go out of range.

I'll enumerate a snapshot taken with ToBuiltin(typeof(object)) so removals no longer touch the sequence being walked. I'll also advance i only when nothing is removed, so it keeps pointing at the live list's copy of the snapshot's current item. Iterating backwards by index would also work, but this keeps the existing loop shape. A test should cover consecutive removable entries and removals at the head and tail of both lists.